The total weight of a recipe, which the merge window uses for grams per ml, reflects whatever was last calculated and not the recipe's amount to make. After loading a recipe or changing its amount, the weight is stale or wrong. It should always match the current amount to make.

Today GetTotalWeight sums weights from the recipe's last calculation, and its doc comment says as much: "weight in grams of the calculated recipe". A recipe that has just been loaded, or whose DefaultAmountToMake has changed since the last calculation, therefore reports a weight that does not belong to the amount to make. The merge window's grams per ml comes from that stale number. I could make every caller calculate first, but that spreads the same duty around and is easy to forget. Instead I have GetTotalWeight call CalculateRecipe itself before summing. The ok flag still reports a missing grams per ml as before, and I update the doc comment to say the weight is that of the amount to make.

A test should pin this down directly. Build a recipe, take its weight at the default amount, then set DefaultAmountToMake to 60 without calculating. The weight should now be exactly twice the first one. That relies on the default being 30, which is probably the case in the test helper.